The "My albums" and "My images" views each carry their own copy of the paging controls: a previous button, a next button, the numbered page list, and the click handlers and enable/disable logic behind them. The two copies are almost identical, so any fix or tweak to paging has to be made twice and can drift apart. I want a single shared pager used by both lists. Paging behaviour should stay exactly as it is today, so that future paging changes happen in one place.

Today MyAlbumsView keeps a _totalPages field. LoadPageAsync computes it as Math.Max(1, (total + perPage - 1) / perPage) and reloads the last page when the requested page is past the end. It then fills PagesList from PageNumberItem.ForPages and sets PrevPageButton and NextPageButton enabled based on _page against _totalPages. Three click handlers turn a button press into a LoadPageAsync call. MyImagesView has the same code almost line for line, which is why I'm pulling it into a reusable PagerBar user control.

The control takes over the buttons, the page list, and the enable logic through a Show(page, totalPages) method. It reports the user's choice through a PageRequested event that carries the page number. I'm using an event rather than handing the control a callback or a reference to the view, because each view still owns loading and clamping and only needs to hear which page was picked. The control remembers the current page itself so it can compute prev and next. With that, _totalPages in the view has no reader outside LoadPageAsync, so it becomes a local. The clamp to the last page stays in the view, which covers the case where deleting items leaves the current page empty. Each view's XAML probably still needs its old pager markup replaced by a PagerBar named Pager, wired to Pager_PageRequested.

For testing, I'd check that Prev is disabled on page 1 and Next is disabled on the last page. A single page should have both disabled, and with zero items totalPages still comes out as 1. Clicking a number should load exactly that page. Requesting a page past the end after a deletion should fall back to the last page in both views.